The application calls a number of tool, workpiece and machine-parameter query members on the STEPNCLib COM interfaces, but the interop declarations the project compiles against do not include them. Examples are tool functional length, flute data, thread data, recommended feed and speed with their units, hand of cut, tool type, workpiece block or cylinder dimensions, and machine name. As a result the code that reads these values cannot build against the interface. The interface and its matching class need to expose these queries with the right signatures so the existing callers compile and reach the underlying library.

The interface in this file ends with the cursor members such as CursorDesignModifiedAt and CursorDesignAt, at DispId 0x143. Nothing after them declares the tool, workpiece or machine-parameter getters that the program already calls. The imported declarations are probably just incomplete. Callers fail at compile time, and the missing piece is only the declarations, not any managed logic.

I plan to append the missing members to the end of the interface and keep everything already there untouched, so existing DispIds and vtable order do not move. I give them a fresh DispId range starting at 0x200, which leaves a clear gap after 0x143 and matches what I am doing on the sibling interfaces. The alternative is to regenerate the whole interop assembly from the type library. That would churn every declaration and risk changing signatures the program already depends on.

The signatures follow one pattern. Numeric tool getters take a tool_id and return a double, or an int for flute number and coolant-through-tool. An out int value_set tells the caller whether the value exists. String getters marshal their return as BStr. GetToolType takes only the id. The workpiece block, cylinder and shape getters return an int and hand back placement and dimensions through out doubles; the cylinder reports a diameter instead of width and height. GetMachineParametersMachineName takes a wp_id and returns a BStr with value_set. I still need to confirm that these DispIds and parameter orders match what the native library actually dispatches on, because a mismatch only shows up at runtime.

The coclass declaration elsewhere needs the same members as InternalCall externs with identical DispIds. The other interfaces get their own missing setters and workspace calls on the same pattern. A test should build the project and call several getters on a known file. It should check that value_set is set correctly for present and absent values, that strings come back intact, and that block and cylinder dimensions match the file.